When a character is sent back home while in the middle of an action, the action's sound keeps playing instead of being updated or stopped. Separately, path adjustment can index past the end of the path when every node matches the current position, which crashes. Both should behave cleanly.

In the send-home routine, the code computes a new path to the sanctuary, resets mNextControlPoint to 0, and then replaces State with a CharacterStateRunning_Backhome, then fades out the looping build SFX. If the previous state was a CharacterStateInAction, its action sound is never told to update before the state is discarded, so it probably lingers. I'll check whether State is CharacterStateInAction and call UpdateActionSound on it before the state is replaced. Doing it there, rather than in the new running state, keeps the responsibility with the state that owns the sound. Whether UpdateActionSound actually stops the sound in this situation still needs a look.

In the path-adjustment routine, an existing comment already notes that mNextControlPoint can equal mPath.Count, yet the code reads mPath[mNextControlPoint] regardless. I'll return early when mNextControlPoint >= mPath.Count, since there is no next node to adjust toward. Tests should cover a path whose nodes all match the current position, and sending a character home mid-action.